Sending a game to the server does nothing today. The HTTP connection never opens, nothing is posted, no reply is read, and the post header that carries the login is never built. A player who enters an ID and password and sends the game gets no upload at all. The send should reach the server address in the configuration. It should post a one-line header with id, pass, apl, cmd and prm, then the game data, and read the server's reply. The player then sees "Sent" on success or "Send failed" when the server can't be reached, and play continues either way.

Right now `HttpConnection.init` returns 0 no matter what URL it gets, and `connect` is empty. `TUFile.getPostHed` leaves its `ref` argument untouched, so the caller's header is never built. Anything written to the connection's data output stream goes nowhere, and the data input stream never receives a reply. The networking path exists in shape but has nothing behind it.

I plan to back these with WinINet through `GraphicsNative`, taking pointers to NUL-terminated `sbyte` buffers like the rest of this code. `init` parses the URL with `Uri`. It opens an internet handle, connects to the host and port with the HTTP service type (3), and opens a POST request on the path and query. It returns 1 only when the request handle is non-zero. The output stream already gathers everything in `m_ca`/`m_iLen`, so `connect` sends that buffer as the request body in one `HttpSendRequestA` call. It reads the reply in 1024-byte chunks with `InternetReadFile` until the call fails or returns zero bytes. Then it trims the gathered array to its real length and hands it to `m_dis.m_ca`. The handles need fields on `HttpConnection` and the native declarations need entries in `GraphicsNative`. I still need to check how the constructor uses `init`'s return value.

On failure: if the send fails, I throw `IOException` so the caller can report it. An empty or malformed server URL makes `Uri` throw, which should land in the same catch. A stopped server should fail at send time rather than hang. The header is built as `id=`, `&pass=`, `&apl=`, `&cmd=`, `&prm=`, each followed by its value, and ends with a single newline byte (10). An empty prm still keeps its key.

A test should start a local stub server that records the request body, log in as "alice"/"secret", and send. It then checks three things: the body starts with exactly `id=alice&pass=secret&apl=stk4&cmd=send&prm=` plus a newline, the rest matches what `writeGame` produces byte for byte, and the message reads "Sent". A second test points at an unused port and expects "Send failed" without an exception escaping.